The report plug-in gives wrong results when it is run more than once in the same session. After the first run, the sort column stops following the user's chosen sort. Results are also wrong when the user's filter contains OR conditions, because the report's own extra conditions end up combining with only part of the filter. The report should honour the current sort and the full filter every time.

In BuilderReportSqlAndTempTable, KSQL_SEQ is run through string.Format with the sort string, and the result is written back into KSQL_SEQ itself. That field is a format template. On the first call the {0} placeholder is replaced, so on every later call the template no longer has a placeholder. The first sort string gets baked in, and a changed SortString or the "FFoodId" default is silently ignored. The fix is to format into a local, seqSql, and use that local in the select list ahead of INTO. The field then stays a template for each call. Making KSQL_SEQ readonly would also catch this, but I'd rather not change its declaration without checking its other uses.

The second problem is in the query that builds the food subquery. It emits " WHERE {0} {1}" with the user's FilterString followed by GetWhere(filter). GetWhere probably returns clauses beginning with AND. If the filter is something like "a = 1 OR b = 2", operator precedence binds the appended ANDs to the last operand only. Wrapping FilterString in parentheses keeps the filter as one unit. The else branch has no user filter, so it needs no change. Tests should run the report twice with different sort strings and check that the order follows each one. They should also use an OR filter and check that the GetWhere conditions apply to every row.